The BingoPop service locator is having its accessors renamed. Network status, time, reward groups and inventory now go through new member names instead of the old `networkStatusCentre`, `time`, `rewardGroups` and `networkDataController.Inventory` paths. The goals store still calls the old names for its online/time-valid gate and its current-time lookup. It has to be updated so it compiles against the renamed accessors and behaves exactly as before.

In `NDGoalsStore`, `TrackEventDelta`-style progress and `TrackEventTotal` first check the `goals_system` feature flag. They then check `networkStatusCentre.IsOnlineAndTimeValid()`, and if either fails they drop the update instead of queuing it. `CheckExpiredGoals` reads the current Unix time from `time.UnixSecondsSinceEpoch()`. The accessors on `BingoPop.Get()` are being renamed to `m_networkStatus` and `m_time`, so these references have to follow. I'm only doing the rename. I won't keep a compatibility alias on `BingoPop`, because that would leave two names for the same service. `features` stays as it is, since other call sites keep using it unchanged.

Behaviour must not change. The flag check still comes first, the online check still short-circuits after it, and an empty goal list still triggers a fetch. The same rename is going through the farm collections, LTO views, daily bonus, Facebook login and jackpot code. Any remaining references elsewhere still need a search, because the build will fail wherever an old name survives. A test should confirm that progress is ignored when offline or when the flag is off, and that expiry is compared against the same clock as before.